When a default pinch filter is appended to a value build-up, the existing build-ups are rebuilt and lose their default status. This silently changes how they are treated. Build-ups that were defaults before should keep that status when a pinch filter is added.

In the pinch-filter branch, the code maps each entry in m_WaardeOpbouwViewModel.OpbouwItems to an OpbouwDiensten.OpbouwKoppeling and sets only BouwObject. Because nothing else is carried over, the link's default marker is probably left at its default value. When the build-up is rebuilt from this list, every existing item ends up non-default, including the ones that were defaults. The appended pinch filter is meant to be the only new thing, so that loss is the bug.

The provider's item already knows which objects are defaults. I take Provider.GeefItem().DhItem, cast it to DhItemOpbouw, and set WasDefault from opbouwItem.IsDefault(obvm.BouwObject.ObjectId). I use the cast with a null guard because the DhItem may not always be a DhItemOpbouw, and then nothing is marked default. I fetch the item once, before the Select, so it is not looked up for every entry. I still need to check that the code consuming OpbouwKoppeling actually honours WasDefault. A test should add a pinch filter to a build-up that has a default item, confirm that item is still default afterwards, and confirm that a non-opbouw DhItem does not throw.